The orders settings window offers no working page for choosing how a robot's data series are saved. Selecting the series-data item in the settings tree opens nothing. The choice should be editable there, kept per order type, and applied to the robot whose window opened the settings.

The tree selection handler in the orders view builds pages lazily, among them chart, commission, common and glass. Any other item leaves page null and returns, so the series-data item never opens its page. That page also expects two things from the view: the robot being edited and the series picked for it as main. The view has neither. The page still uses the old enum and old robot calls, and the order-type model has nowhere to store the selection. I'll give the view two plain settable properties for the robot and its chosen series. The robot's window fills them in, so the view does not have to find a robot itself, and the page can just check them for null. I'll also add a branch in the handler that creates the page with the model and the view, like its siblings.

Edge cases: with no robot attached, or no series chosen, the page must leave the robot alone. Indicators are recalculated only for a running robot in real-time status. On the model side, the selection becomes a TypeSaveData property, and Copy carries it over, otherwise copying an order type silently drops it. GetObjectData probably needs a look too, so the value survives serialization. Tests should cover three things: selecting the item creates the page once and caches it in _pages; the saved value survives Copy; and UpdateSeries does nothing when Robot or MySeries is null.